The enemy class is hard to read because its local variables have vague or misleading names. The wave-derived texture index is called `count`. Renderer and particle arrays are `temp`, `temp2` and `temp3`. A duration is called `totalDistance`. The upper wait bound is `second_wait`. The death fade's RGB value is `startAlpha`, while its real alpha is `moveAlpha`. The gold drop is just `random`. Anyone tuning textures, AI timing or the death fade has to decode these first. I want every such local to say what it holds. Gameplay, visuals and timing must stay exactly the same.

Across the setup, AI, movement, skill and death code of CBaseEmemy, the locals are named for how they were produced, not for what they mean. The wave number from GameManager is reduced to 0–3 by `% 4`, or forced to 4 on the final stage split. It then indexes every texture array, yet it is called `count`. Each monster branch collects a SkinnedMeshRenderer array into `temp`, most also collect a MeshRenderer array into `temp2`, and one collects a ParticleSystem array into `temp3`. The aura lookup string is `tempName`. The weapon transform used to place fireballs is `tempTr`, and the cloud position in MonsterSkill2 is `tempPos`.

Some names are actively wrong, which is worse than vague. In the movement coroutine, `totalDistance` is computed as 0.5 × |gap| / 12 and then divides elapsed seconds, so it is a travel time. In the death fade, `startAlpha` lerps 1 to 0 and feeds the R, G and B channels, while `moveAlpha` lerps 1 to 0.5 and feeds the A channel. A reader would swap them. The loop also exits on `startAlpha <= 0`, so the name hides what actually ends the fade. In the AI loop, `second_wait` pairs with `min_wait_time` as the upper bound of Random.Range, so it should read as a maximum. The gold amount passed to CoinDrain is named after the function that produced it.

I'm keeping this to renaming only. The code suggests other cleanups, such as merging the near-identical monster branches into a helper or hoisting `_stageSplit.Count - 1` out. Those would change structure and make the review harder to verify as behaviour-neutral. The existing comments already describe the texture index, the wait range, the travel time and the aura naming. Renaming the variables to match those comments brings the code in line with the text rather than rewriting either. The new names are textureIndex, skinnedMeshes, meshes, particles, auraName, max_wait_time, travelTime, weaponTr, cloudPos, gold, brightness and alpha. I'll keep `max_wait_time` in the same snake_case style as its siblings `wait_time` and `min_wait_time` so that declaration block stays consistent.

Scoping is the main hazard. `skinnedMeshes`, `meshes` and `particles` are declared separately inside each monster-type branch, just as `temp`/`temp2` were, so they don't collide with each other. I still need to check that the class or CBaseUnit has no field with these names or with `alpha`, `gold` or `travelTime`. A local would silently shadow such a field, and any later use meant for the field would hit the local. `textureIndex` must also stay visible in every branch and in the aura string format, where `textureIndex + 1` keeps the 1-based object name.

Nothing outside these methods should need changes. They are all locals, so no serialized field, inspector value or string lookup depends on them. The string literals "Weapon", "Monster", "monster", "Sword", "Shield", "_TintColor" and the "fx_head_aura_{0}" format stay untouched. The StartCoroutine("WalkOut") call is also unaffected.

A test should confirm the behaviour is identical. The file must compile with no shadowing warnings. For a given wave, each monster type should get the same texture index and the same head aura object as before, for example index 2 at wave 6 and 4 on the last split. The death fade should still drive RGB from 1 to 0 with alpha from 1 to 0.5, and hand off to WalkOut when the RGB reaches zero. The AI wait should still be drawn from the same min–max window, and gold should still fall in `_minGold` to `_maxGold - 1`.